Two public message properties carry typos in their names: FishingUserInfo exposes m_iSignKeeypDay and FishingReqGacha exposes m_strKeyTpye. Callers have to copy the misspellings, and the doc comment even has to point out the odd spelling. Rename them to m_iSignKeepDay and m_strKeyType. Serialized data must stay compatible, so JSON key m43 and the backing fields remain as they are.

In FishingUserInfo, the property m_iSignKeeypDay wraps __iSignKeepDay. The JSON reader fills it from "m43", and the writer emits it under "m43". Its summary comment has to point out the misspelling, which shows the name trips people up. The cause is only a typo in the property name. The backing field and the JSON key are already spelled sensibly, so I rename just the property. Touching "m43" would break stored and transmitted data. I also rewrite the summary so it simply says the value is kept in __iSignKeepDay under m43. FishingReqGacha's m_strKeyTpye over __KeyType gets the same treatment.

Renaming a public property breaks every reference to it. The message tests assert on m_iSignKeeypDay for both the binary and JSON round-trips. They also exclude "m_strKeyTpye" by string in Carried, so a missed rename there would quietly stop excluding the property rather than fail to compile. I update that filter and its comment. Other callers across the project still need a search. The tests should keep pinning that m43 round-trips through JSON and defaults to 0 after a binary read.